When a caller asks for a specific normalization type, such as TwoParallelVectors or TwoInLineVectors, the two-vector case should succeed only if the vectors really match that type. Today the check compares against the wrong value, so correct inputs can be rejected and wrong ones accepted.

In the branch where sol is -2, the code builds a plane and then tests quadrant0 against its X axis. If it does not lie on the axis, sol becomes 2 (parallel but offset). If it does, sol becomes 3 (in line). Then, unless myType is NormalizationType.Automatic, it returns false when (int)solution differs from sol. The intent is to reject a result that does not match the type the caller asked for, and that type is myType. Comparing against solution is the bug. Whatever solution holds at this point is probably not the requested type, so the check misfires. The fix is to compare (int)myType with sol and to correct the comment so it names myType.

This relies on TwoParallelVectors being 2 and TwoInLineVectors being 3 in the enum. That still needs a look.

A test should request TwoParallelVectors with offset parallel vectors and expect success. Requesting TwoInLineVectors with the same vectors should return false. The mirror case with in-line vectors should behave the same way, and Automatic should accept both.